In a travel order (PROMET) that already has cost lines, adding a line from the grid's row for a new line goes wrong. I open the line form there, confirm a new cost, and the next empty form that follows I leave with Opusti. After that the line I just confirmed can be lost. When this happens twice and the document is then saved, the stored lines no longer match what I entered. Each confirmed line should stay, in the order entered, after the existing ones, however often the follow-up form is cancelled. Otherwise a saved order silently loses costs.

In the line loop, when the form comes back with Opusti or OpustiBrisi while _bDodajaNovoVr is set, the code ends the loop. If the grid still holds a half-added row (RowCount differs from the table's rows plus one), it drops it. Otherwise it calls RejectChanges and CurrencyManager.CancelCurrentEdit. By then the line confirmed in the previous pass is already in the table, and it sits before the line the grid has begun. Under Mono, BindingSource records where the grid began its new line and, on a cancel, removes whatever row is at that spot. That is now the confirmed line, not the empty one. The grid also keeps its own "adding a new row" state, so the current row that moves onto the new-row placeholder can begin yet another line. _OpustiZacetoPostavko already handles this kind of leftover mark, but nothing calls it on this path.

My fix has two parts. Before the drop, I clear BindingSource's pending-add note (add_pending) and set the grid's new_row_editing flag. With the note cleared, the table's view drops only its own begun line. With the flag set, the grid starts no further line when its current row lands on the placeholder. After the drop, I call _OpustiZacetoPostavko so the mark is cleared and the grid is bound anew, and I add this case to its summary. I prefer this to moving rows back after the cancel, because fixing the note up front keeps the confirmed lines from being touched at all. Both fields are private and found by reflection, so if new_row_editing is not found I do nothing, as _OpustiZacetoPostavko already does.

The test inserts an order with one Parkirnina line. It then adds Hotel and Cestnina, each followed by an Opusti, clicks the new-line row once more, and saves with Shrani+Tiskaj. It checks that PROMET_STROSKI holds Parkirnina, Hotel, Cestnina ordered by ZAP_ST. Finally it deletes its rows.